In the thumbnail list, first pages are supposed to carry a small triangle in their upper left corner. On screen the triangle never shows up, so users can't tell where one document ends and the next begins. The mark should be visible on every first page, and only there.

Right now the DrawItem handler sets e.DrawDefault = true. It then goes on to fetch the page with GetThumb and paints the 10-pixel triangle. The comment assumes the default drawing happens first. In fact, the list does its default drawing after the handler returns, so the thumbnail and label paint over the triangle. I could move the triangle into a later paint pass or into an overlay. It is simpler to stop asking for default drawing and draw the item myself, in the order the comment describes. I'll use LargeImageList.Draw at the icon bounds, then the label. When the item is selected, the label gets a Highlight fill and HighlightText text. Otherwise the text uses ForeColor. It is centred and word-wrapped in both cases. After that, the triangle goes on top.

Selected items need that highlight, or the selection disappears. I also need to check that ImageIndex is valid for items whose thumbnail isn't ready yet. The test has to look at real screen pixels, because only the screen shows the overdraw. It refreshes the list and samples a pixel near each item's corner. Only the first pages should come back DimGray.